The date and root-location change handlers on the new-copies prediction grid both trigger the forecast reload through a method called egj, a name that says nothing about what it does. Readers of these handlers have to look elsewhere to learn that it reloads the bundles. The handlers should call the reload under a name that states its purpose, with behaviour unchanged.

Right now both Invoke overrides, one taking the changed DateTime and the other for the root location, call PredictNewDuplosRenderers.egj with processApi, toolApi, bundles, targetTime, rootLocation and null. They discard the returned Task<Unit> without awaiting it and return null. The comments explain that the reload runs in the background and reads its inputs back from targetTime and rootLocation rather than from the handler argument. The only problem is the opaque name. The reload now has a descriptive entry point, ReloadBundles, with the same parameter list, so I point both call sites at it. I also update the comment that mentions egj so it no longer refers to the old name.

I deliberately keep the fire-and-forget shape, the argument order and the trailing null exactly as they are, so the behaviour stays identical. Other places probably still call egj, so I should check that the old name keeps working or that its callers are moved too. A test should confirm that changing the date or the root location still triggers one reload, and that the reload reads the updated targetTime and rootLocation values.